When a lesson's download is its own file, such as a slides lesson that downloads as a PDF, and both of the lesson's links have expired, tapping download fails or stores the wrong thing. The download should renew the expired link and fetch the lesson's own file, so the saved copy is the PDF, named and typed correctly.

In the client manager, when CheckRefreshBlobUrl flags lesson.LessonContentUrl as expired, only the content link is refreshed through GetValidBlobUrl. The download itself works from lessonUrl and formattedLessonUrl, which still carry the old expired signature whenever the download link is a separate file. So the request goes out with a dead link. I intend to renew the download link in the same branch. If lessonUrl equals the content URL, I reuse the refreshed URL. Otherwise I call GetValidBlobUrl on lessonUrl. I then recompute formattedLessonUrl from the new LessonDownloadUrl, so the fetch uses it. The file type is also taken from lessonUrl by substring after the last dot. With a query string on the URL, that yields junk. Deriving it from fileName at both sites is cleaner. One failure path invokes ViewDownloadListener where ViewPlayListener is probably meant, so I switch it.

The test expires both links on lesson 25, whose download is a PDF of its own, then taps DownloadImage. It should pin down three things: the lesson becomes local, LocalPath ends in evacuation-plan.pdf, and the stored file starts with %PDF.